In the shop, if I wear a hair style with no hat, scroll the hat list to a locked hat, leave it in the centre and then switch category and leave the shop, my hair should stay on. Today the worn head item ends up wrong.

When a locked head item is left selected, ShopManager resets _currentHead from the saved costume IDs. For HAT it uses _hatItem[_hatCurCostumeID], and for HAIR it uses _hairItem[_hairCurCostumeID]. If no hat is worn, that ID is 0, so _currentHead becomes the "no hat" entry, even though the head the player actually wears is the hair. Whatever is later applied from _currentHead then probably clears the hair or reports the wrong item. Hair has the mirror problem when its ID is 0 and a hat is worn.

I'll keep the fix in that reset. When the ID of the current type is 0, I fall back to the other head list's saved item. This is simpler than reworking how hat and hair share one head slot. The test should wear hair 1 with hat 0, then open hats, drag to a locked one, and switch to the cat list. After it exits through CoinButton, it should assert that the scene is still TestScene, the hat ID is 0 and the hair ID is 1.